When a record has no linked devices yet, the device list grid on the tracking form is left empty, so the user cannot tick any device to link one. The grid should list every known device, all unticked, even for records that currently have no linked devices.

Right now FillDataGridViewDeviceList clears the rows and only builds them when _deviceIdList is non-null and its Count is greater than zero. A fresh record, or one whose links were all removed, therefore gets an empty grid. Since the grid is also where links are made by ticking column 1, that leaves no way to add the first device. The doc comment states this behaviour outright, so it reflects the rule rather than an accident.

The fix is to drop the count condition and keep only the null check. An empty list then means "nothing ticked yet", while a null list still means there is no data to show. I also want the summary comment to describe the new rule. The loop over GetAllRecords probably checks membership in _deviceIdList to set the tick, so with an empty list every row should appear unticked, but I need to confirm that check copes with an empty list. A test should cover three cases: an empty list gives one unticked row per known device, a populated list ticks the right rows, and a null list leaves the grid empty.